The level select screen has per-page level circles but nothing drives the screen as a whole. On entry nobody picks the furthest unlocked level or turns to the right swipe page. Tapping a level does nothing. There is no working start or back navigation, and a locked gated level is not sent to its unlock flow. The screen is also meant to show its ad first, fade in and out between scenes, and offer jump-to-level buttons in debug builds. I want a screen controller that ties all of this together, so the level map can be used end to end.

This file currently defines the page-level pieces. LevelCircle builds a dictionary of LevelSelectGfx highlights from _firstSelectableLevel through _lastSelectableLevel + 1, sets star sprites, and slides itself in and out. LevelSelectGfx swaps between "unlocked_" and "Select"/"select_" sprites by reading the digits in its own name. LevelCircle exposes HasLevel, HasSelectedLevel, SelectLevel and UnselectLevel, which only make sense if something outside it decides which page owns the current level. Nothing here does that, so I am turning this file into the screen controller, LevelSelectScreen. LevelCircle moves out to a file of its own with its behaviour unchanged.

The controller holds an array of circles, the SwipeSelector and the MenuHeader. Its own SelectLevel sets the header level. It then asks every circle whether it has the level: the circle that does selects it, and every other circle unselects. I prefer this over letting circles talk to each other, because each circle only knows its own range, and one owner keeps the start button label and LevelSelectedEvent in step. Locked gated levels get "UNLOCK LEVEL" and route to the GateLock scene. Everything else gets "START LEVEL" and routes to BoosterSelection. onStartLevel takes the first circle with a selection. If none has one, LoadLevelScreen.LevelToLoad keeps its previous static value, which I need to keep in mind.

Start waits on the DarkNebulaAdsManager "LevelSelect" ad before running StartProcedure. That procedure resets timeScale, adds the CameraFade and wires the buttons. Because the fade only exists after the wait, Update ignores Menu and Escape until fade is non-null and while _isEnabled is false. Otherwise LoadLevel would dereference a null fade. Level taps are not behind that guard, so a tap can still select a level before the ad wait ends. On entry I select the max selectable level, stepping 11 and 23 back by one. LevelCircle.SelectLevel treats those two as overlay triggers that hide the stars and the highlights, so opening on them would show the overlay instead of a normal selection. Levels above 11 put the swipe selector on index 1. Exactly 12 slides there with a 0.5 s delay, and anything higher snaps at once.

Taps are found by raycasting from viewCamera and parsing the collider name with "Collider" stripped off. Names that don't parse are ignored. The unlock limit is read again on each tap, so a tap beyond progress does nothing, and progress changed elsewhere applies without a reload. In debug builds the cheat buttons parse the first run of digits in their label. No digits, all zeros or an int overflow give 0, which falls back to level 11. In release builds btnCheat is destroyed.

I also keep the input gating for purchases and the unlock effect. SetEnabled toggles the start and back buttons along with the _isEnabled flag. The purchase finished and failed handlers only re-enable input. ShowBoughtEffect spawns the UnlockAllEffect and invokes UpdateLevelCircle after its UnlockDelay. That call reselects each circle's current level and turns input back on. Other parts of the project still need a look: whatever subscribes to these purchase handlers, the scene that must reference the new component, and whether LevelSelectGfx ends up in the same file as LevelCircle.

A test should cover the entry selection for max levels of 11, 12, 23 and above 12, checking both the stepped-back level and the swipe behaviour. It should check that a tap on a collider above the max is ignored and one at or below it selects. It should check that a locked gated level gives the unlock text and the GateLock route. It should check that back keys do nothing before the ad wait ends. And it should check the cheat fallback to 11 when a label has no usable number.